The Runscreen test that sets ScreensaverPath twice is flaky. It waits a bounded time for each launch to write its marker file, but it never fails if the wait runs out. It then checks right away that exactly one launched process is still alive. After the path is cleared, it checks right away that none are alive. Process start and exit are asynchronous, so these immediate checks can fail on a slow machine. The test should wait for each expected state with a time limit and fail clearly if that state is never reached.

Today the test loops twice. Each time it sets ScreensaverPath and polls the folder until the count of *.txt files reaches the launch number or ten seconds pass. The loop never reports a timeout, so a missed launch only shows up later as a confusing assertion failure. After the loop, the set of started process ids is captured once. The test asserts that both files hold "/p" plus the handle, and that exactly one of those processes has not exited. That check runs at once, but the first saver may still be dying after the second one replaced it. The same race applies after ScreensaverPath is cleared: the test asserts immediately that no process is alive.

My plan is to add a small shared helper in the UI test module that polls a condition every 50 ms and returns False once ten seconds have passed. Each wait then becomes a real assertion. I will turn "started" and "running" into functions that re-read the folder and process list on each call, instead of capturing them once. I keep the deadline and sleep values the old loop used. A helper is better than copying the loop inline: it gives me a single place to define the timeout, and it can also wrap the process-exit checks, which the old loop never covered.

The test should pin down four things. The first launch produces exactly one marker file. The second launch produces a second file, and only one of the two processes stays running. Both got the /p argument with the screen handle. After clearing the path, the form is hidden, and eventually no started process is still alive.